Warrant code uses several different names for the same authority choice: Man, Pfr and SFR for the social fund, Subject and Fts for the tax service, and Empty or Employee for none. Each authority should go by a single consistent name everywhere, so the FNS and SFR paths cannot be confused.

Here in the navigator, I open WarrantListForm with WarrantContoraType.Man when the choice is Man. Any other value, including null, gets Subject. Other call sites say the same things in other words. The warrant edit form checks SFR, the list form checks Fts for its " в ФНС" caption and Pfr for hiding buttons, the envoy dialog passes Subject, the employee editor assigns Employee, and the server factory maps Empty to None. These are probably aliases of a few underlying values. Mixing them makes it easy to compare against the wrong member, or to misread which list a caller is opening.

I'll use one name per meaning. Sfr and Fns are the two authorities and None means no authority. I'll switch every use over together rather than keep the aliases around. The navigator logic stays the same: only an explicit SFR choice yields Sfr, and null or anything else still falls back to Fns. A test should check that an SFR choice opens the list titled " в СФР" with print, info and the other buttons hidden. It should also check that null opens the " в ФНС" list.